Background music is picked by bare numbers into the audio clip array. Exiting a room plays index 15, and each scene plays 12, 13 or 14. These numbers are repeated across several views and break silently whenever the array order changes. Each call should name the clip it means.

Right now MainView sets AudioManager.Instance.DollM.clip from audioArray[15] when the player leaves a room, both in the exit handler and in the room-leave branch, and then plays it. ToggleEvent and LosePanel use the same literal, and SelectScenceView and LosePanel use 12, 13 and 14 for the three scenes. Nothing ties those numbers to a clip. So if audioArray is reordered or grows, the wrong track plays and nothing reports an error.

I'll use an enum named AuiodIndex and cast it to int at each site: gamestart for 15, and gamein1/2/3 for 12–14. The spelling is unclear but the callers must use it as is. I'm not adding a lookup by clip name, because GetAudioClip already does that for effects, and these are direct array reads I'd rather keep cheap. The enum values must stay equal to the current literals, or a scene plays the wrong music, so a test should assert each member's int value against the clip order in audioArray. There may be other literal indices in files I haven't changed yet that still need a look.